Touch input on the game surface only half works. A press picks the area under it and a release there counts as a tap, but that tap only does two things: the ok button presses ok, and any other area with a value stores that value on the top form. Areas that stand for keys do nothing. Extra values tied to an area are ignored. Sliders and scroll bars do not follow a drag. Tapping a list row or menu entry that is already chosen does not confirm it. Forms built for touch need all of these to be usable. There is also no way to see where the touch areas lie when they are out of place.

Today OnTouch on the surface view returns nothing. On a press it picks the area under the finger into pressed_, and then it hands every event of that touch to the top form through Send. On a release inside the area it also sends a type 5 tap. If the form leaves that tap to the view, id 2 clicks key 1048576, and any other area with a non-zero value calls SetTouchValue with the value's low 16 bits. Nothing reacts to a drag. An area whose value has no type part in the high 16 bits never clicks a key unless it is the id 2 button. The area's option is never read, so its extendValues, drag rectangle and values array go unused. That is why sliders, scroll bars and key-like areas are dead on touch.

I want to split the tap logic out into a Tap helper that decodes area.value into a type (the high half) and an index (the low half). A value with no type is a key. On button id 2, index 0 means ok (1048576), and any other index n clicks 1 << n. A typed value goes to the form as before, except type 0x100000, which is not stored. After that, every extend value is set the same way, as its own low half. Buttons with id 2 or 3 then click ok. For rows and menu entries (types 0x20000 and 0xC0000), I check whether GetTouchValue already returns this index before I write it. A second tap on the chosen entry then confirms it, while a first tap only selects it. That check has to run before SetTouchValue, or every tap would look like a second tap.

Drags go in a Slide helper. It runs on every event the form leaves to the view, not only on the release, so the value follows the finger from the press onward. A slider is an area whose option has a drag array of at least five entries: the x origin in drag[0], the width in drag[2] and the step count in drag[4]. The step is the rounded share of the width scaled to steps - 1 and clamped into range. A drag[2] of zero or less gives step 0 rather than a division by zero. A scroll bar is an area typed 0x40000 whose values array holds the row count and the visible rows. It maps y within the area to a first row centred on the finger and clamps it to 0 through count - visible. It only moves when count exceeds visible and the area has height. When Slide handles the event, OnTouch returns right away, so a release on a slider is not also treated as a tap. Math.Clamp needs the System using.

OnTouch now returns bool, true in every case, meaning the view has taken the touch. So the base class's declaration has to change to match, and any other overrides and callers need a look too. For debugging touch ranges, I add a DrawComponents override that outlines each area in areas_ with DrawRect. The base class probably needs that virtual as well, plus whatever decides when it is drawn.

I prefer this over letting each form handle drags and key areas itself. The view already owns the areas and their options, and forms only receive values through SetTouchValue. Keeping the decoding in one place means forms built for touch behave the same way.

Tests should pin down the following. A release outside the pressed area does no tap. A key area with index 0 on id 2 gives ok, and one with another index gives 1 << n. A first tap on a row selects it and a second tap clicks ok. Type 0x100000 stores nothing but still applies extend values. Slider steps clamp at both ends of the drag. A scroll bar with count not above visible leaves its value alone.